The using directives at the top of this file include namespaces the file no longer needs, namely the Foundation attributes namespace and the ModelController entity types namespace. They clutter the header and produce unused-using warnings. Tidy the header so it imports only what the code actually uses.

This file opens the torneTec.Veos.Components namespace. It imports Foundation.Attributes and ModelController.Types.Entities next to the factory, internal, services, ET and dependency-declaration namespaces. As the model controller's public surface is reorganised into service interfaces (INamedEntityServices, IVpuServices, the port-communication and bus services), this file probably no longer uses anything from those two namespaces. The same kind of cleanup happens elsewhere, for example the dropped Foundation.DataModelEvents import in another file.

The fix is just to remove the two stale usings. Suppressing the warning is worse, because it would hide real dead dependencies. Before removing them I still need to check the whole file, including attributes on the class, for any type that only those namespaces provide, because one missed reference breaks the build. No behaviour changes, so no new test is needed. A clean compile with no unused-using warnings for this file is enough.